The script that writes a list of recent articles through `document.writeln` breaks when an article title or label contains characters like quotes, backslashes, angle brackets or line breaks. The generated JavaScript fails, or the page shows stray markup. Titles and links should always appear exactly as stored, and the script should stay valid whatever the article data contains.

Today the loop joins the site URL, the article label or ID, and the cut-down title directly into a double-quoted JavaScript string. That string in turn holds an HTML fragment with a single-quoted `href`. Nothing is escaped for either layer. A `"` or newline in a title ends the JS literal early, and a `<` or `&` is read as markup once written into the page. I need two encodings applied in order. First `Function.HTMLEncode`, so the text is correct as HTML. Then `HttpUtility.JavaScriptStringEncode`, so the result survives as a JS string literal. I wrap the whole href value and the title separately and leave the fixed tags outside.

`Function.StringCut` should run before encoding, so a cut can never split an entity like `&amp;`. I still need to check whether `Function.HTMLEncode` encodes single quotes. The href is single-quoted in the HTML, and the JS escaping of `'` is undone when the browser evaluates the string. This file probably also needs `using System.Web` for `HttpUtility` if it lacks it. A test should use a title and label containing `"`, `'`, `\`, `<`, `&` and a newline. It should confirm the script parses and the rendered text matches the stored value.